The test accessor's getter for the JSON writer's context stack throws an invalid cast whenever the stack is non-null. Its runtime type holds the hidden context type, not accessors. Tests need to read that stack as accessors in the same order, with the same top.

Right now the getter reads the private `ctx_stack` field. It checks whether `Stack<WriterContext>` is a `BaseShadow` subclass, which it never is, so nothing gets wrapped. It then casts the raw object straight to `Stack<WriterContext_Accessor>`. A generic stack of one element type is not a stack of another, so the cast succeeds only when the field is null. Any real writer state makes the property unusable. The related dictionary getters elsewhere have the same cast problem and are being switched to copying with each value wrapped. I should follow that pattern here rather than invent another one.

I plan to cast to `Stack<WriterContext>` and wrap each element with `WriterContext_Accessor.AttachShadow`. I will build a new stack from the result, which needs `System.Linq`. One subtlety: the Stack constructor pushes items in enumeration order, and enumeration runs from top to bottom. Feeding it directly would invert the stack, so I reverse first to keep the same top. The result is a copy, so pushes on it will not affect the writer. A null field would now throw instead of returning null, which probably deserves a check. A test should push several contexts and confirm that the accessor stack's Peek and count match the writer's.